The channel activity's lucky wheel cannot be played through purchases. Paying for a charge that the activity is supposed to reward does not add any spins, so a player who pays still gets "抽奖次数不足" when they press Start. The activity panel's label also does not show the charge missions that explain what each purchase earns, such as "获得1次幸运转盘机会". A successful qualifying charge should add that charge's configured number of spins, and the label should list the missions. Players who pay expect their reward, and without the text they cannot know the offer exists.

Today `UIChannelActivityManager` loads only the default activity config in `Awake` and reloads it through `OnCfgUpdateResult` when "ChannelActivityDefaultConfigList" changes. `times`, the spin count the lucky panel checks, is never touched when a payment completes, and nothing fills `ActivityLabelText` from the charge missions. What is missing is a link between `PaymentManager`'s pay result and the activity, plus loading the two charge configs: one mapping a charge id to the number of spins it adds, and one listing the mission labels.

I'll load both configs in `Awake` through the same `FileUtil.loadConfig` path with `OnCfgUpdateResult` as the callback. That way a config update for either name reloads them, just as the default config is reloaded. The add-times list goes into a dictionary keyed by `chargeId` for lookup. It is rebuilt from scratch on each load, so a reload does not hit duplicate keys, but duplicate ids inside one config file would still throw, so the data probably has to keep ids unique. The label is the mission labels joined with newlines. I'll subscribe to `PaymentManager.instance.onPayResult` in `Awake` and unsubscribe in `OnDestroy`, so a destroyed manager is not left as a handler. It still needs a check that `PaymentManager.instance` exists before this `Awake` runs. In the handler, only `PAYMENT_SUCCESS` with a charge id in the dictionary adds spins. Failed payments and unrelated charges change nothing, and I leave `alreadyAddToUserData` alone.

A test should start with `times` at 0 and check that the label shows the mission text and that Start is refused. It should then complete a qualifying diamond purchase and assert that `times` is 1. After one spin it should assert that `times` is back to 0 and that the item count of the prize shown rose by that prize's `Nums`.